The launcher UI is told two wrong things. The state it receives always says the app is not running from source, even when it is. Progress reports for "Loading" stages claim no unit at all, when they actually count items. The UI needs the real values to show the right labels and counts.

In the state object the controller builds for the UI, fromSource is hardcoded to false, so the front end can never tell a source build from a packaged one. The controller probably already tracks this in a _fromSource field. If it does, the fix is to report that field. If it does not, I need to make sure it exists and is set correctly where the controller is constructed. The progress path has a similar problem. For any stage whose name starts with "Loading", it overrides unit to "none", yet the comment above that override says these stages count items.

Sending "items" makes the unit match the comment and lets the UI format the counts. The rate/ETA check only samples when unit is "bytes" and the stage is "Downloading", so Loading stages still send zeros there. Before changing the value, I should check how the UI handles "none" versus "items". Tests should assert that fromSource mirrors the flag, and that a "Loading…" stage reports "items" with a zero rate and ETA.